On Mono, choosing Print after an earlier print preview sends the job back into the preview instead of to the printer, so nothing is actually printed. Printing after a preview should reach the real printer, and the job test should catch this.

The test hooks PrintDocs.PrintPage and records only e.HasMorePages. That tells it how many pages were laid out, but not whether they went to a preview or to a printer. After MenuPrintGo plus "OK", asserting {False} passes even when Mono's preview has left its own controller attached to PrintDocs and the "print" is really another preview. The fix in the print handler is to give PrintDocs a fresh StandardPrintController right before Print(). I prefer that to restoring whatever controller was there earlier, because the preview may have replaced it, and a standard controller is what a real print needs.

To pin this down, the handler also counts the pages printed while PrintController.IsPreview is false. It does this by subtracting Not IsPreview, since True is -1 in VB. The test then asserts that exactly 1 page was really printed. The existing preview helper stays as it is, clearing pages before each use.